The wellbore model only knows three flow paths: down the tubing, down the tubing–casing annulus, and down a casing with no tubing. It has no way to model a treatment pumped down tubing and annulus at the same time. Such jobs currently have to be run as one of the other paths, which gives the wrong wellbore volume, flow area and friction. Please support this fourth path. The mode names should match how treatment programs describe flow paths. The existing 0, 1, 2 numbering must not change, because programs refer to modes by number. Tubing flow should stay the default.

The `PumpingMode` enum today has three values: `TubularFlow` = 0, `AnnularFlow` = 1 and `CasingWithoutTubing` = 2. Each `WellSegment` computes its `volume` from the chosen mode. It also always accumulates `tubingVolumeTotal` and `annulusVolumeTotal` by calling `GetSegmentVolume_m3` with the tubular and annular modes explicitly. In `GetArea`, anything that is not tubular or annular falls through to the full casing bore. So if I simply appended a new value without handling it, a combined tubing-plus-annulus job would silently be treated as a casing with no pipe in it. That overstates the area by the steel of the tubing wall.

I append the new mode as value 3 and keep the first three at 0, 1, 2 in the same order. The programs identify modes by their int value, so renumbering would break them. I also rename the existing values to the program naming. That is a mechanical rename across this file, and the defaults on `WellSegment`, on `WellboreData`, and in the settings class's initializer and constructor become the value-0 mode, so the default behaviour does not change. One thing still needs a look: whether any settings are persisted by enum name rather than number. If they are, old files would stop loading after the rename.

For the combined mode, the flow area should be the tubing bore plus the annulus. I compute it from the two existing branches instead of writing a new formula. For shear rate, I could try to split the rate between the two paths by their resistances. That would need an iterative solve, and the rest of the code has no place to hold two rates. I take the simpler route of one round bore of equal area, `D = sqrt(4A/π)`, fed into the same power-law wall shear expression. It is an approximation, and I say so in a comment. The segment friction routine further down branches on the mode too. It currently groups tubing and casing-without-tubing together, so the new mode needs its own handling there; it should not fall into the annular path by accident.

The segment totals for tubing and annulus stay computed per path, whatever mode is chosen. Nothing there should change except the names of the modes passed in.

The test should build a simple vertical well with the injection zone at 900–950 m, iterate over every enum value, and pump water in each mode. It checks that the volume to the zone bottom is the tubing bore, the annulus and the casing bore for the first three modes, and that the combined mode equals tubing plus annulus. Hydrostatic pressure at the bottom segment must be identical in all modes. Friction must be positive, and bottomhole pressures should differ from one mode to another, so that no mode silently collapses onto another's flow path.